When the selected item changes, or is cleared to nothing, the item details view goes out of step with it. Bindings on EvaluatedName and UnEvaluatedName keep showing the old item's names. Clearing the item leaves the old property bag in place instead of an empty one. The details should follow the current item at all times, including when none is selected.

Right now the Item setter calls BuildItemPropertyBag and raises a notification only for Item. EvaluatedName and UnEvaluatedName are probably derived from _item, so anything bound to them is never told to re-read. When Item becomes null, BuildItemPropertyBag clears _propertyBagVm.Container and returns early. _itemPropertyBagContainer still points at the old parsed container, and ItemPropertyBag is never announced, so a bound view keeps the stale bag.

The fix is to have the Item setter also announce EvaluatedName and UnEvaluatedName. In the null branch, BuildItemPropertyBag should set both _itemPropertyBagContainer and _propertyBagVm.Container to null and then notify ItemPropertyBag. I am still going to clear the old container's contents before dropping it, so a reader holding the old object would see it change under it. The other view models are moving to swapping in new objects so that a reader of the old object never sees it change. A test should check that setting Item to null gives a null ItemPropertyBag and raises change events for both name properties.